The dialogs that show an element's signature still request it through the old language interface, using a different flag in each dialog. The signature should come from the current interface as a single declaration line, requested the same way in every dialog. A signature that cannot be generated must still stop the dialog from loading.

Right now this service builds the tree with `ofrtToGenerate | LanguageElementType.OFRT` and stores it in a `List<object>`. It then calls `loc.Generate` with that same combination and passes `sig` by `ref`. The sibling services each use their own flag: `HEADER`, `EnableErrorReporting` or `OFRT`. The language layer probably now hands back `IList<object>` from `ConstructTreeAsList` and fills the signature through an `out` parameter. It also probably expresses "signature only" through the `DECLARATION` flag.

I will type the local as `IList<object>` rather than cast to `List`, because a cast would fail whenever the concrete list is something else. The tree call and the `Generate` call must use the same flag combination, otherwise the tree and the request do not match. Switching from `ref` to `out` means `sig`'s prior value no longer matters. The other view-data services need the same edit. A test should check that a valid element produces its declaration line, and that a failed `Generate` still throws `ClassComponent_Exceptions_CannotCreateSignature`.